A servant's equipment list in the player property is only a list of bare UInt32 IDs. The client cannot see template, star level or strength level for each equipped item. HeroEquipList should carry full per-slot equipment data and serialize it consistently with the receive-data path.

Today ServantInPlayerPropertySerializer writes and reads HeroEquipList through UInt32Serializer, as a flat list of UInt32. The field's type is changing to ServantEquipList. That is a fixed set of slots, each holding an equip ID, a template ID, a star level and a strength level. So the old UInt32 path no longer matches the field type. It would not even compile against it. I route both Append and Read through a dedicated equip-list serializer, in the same position in the field order, between FightPower and HeroExp. That keeps the stream layout aligned with whatever produces it on the other side.

The list serializer walks ReceiveDataServantEquipList.Count slots. It writes no length prefix, which differs from the count-prefixed List overloads in ServantEquipSerializer. Writer and reader have to agree on that slot count. The receive-data node also needs to assign HeroEquipList directly. A test should round-trip a property whose slots all hold distinct values. It should check that every slot and the fields after HeroEquipList come back intact. It should also check that a stream truncated mid-slot makes Read return false.